The scan-pay form still decides which barcode label and window title to show by comparing the payment type against the old per-form MyEnum.PaymentUse values. The rest of the checkout code now identifies payment types through the shared EnumClass.PaymentType. This form should recognise Alipay, WeChat, bank-card and Tencent Leshua payments by the same codes the rest of checkout uses, so each one shows the correct prompt.

Right now the constructor stores paymentName and paymentType. It then compares paymentType against the integer of MyEnum.PaymentUse.Alipay, WX, UnionPay and ile, rendered as text. Each branch sets label3 and the title, and the Alipay branch also recalculates item prices. Other checkout forms are moving to MyCommon's EnumClass.PaymentType, with names such as ALIPAY_SCANPAY, WX_SCANPAY, IPAYNOW_BS and FUYOU_BS. The string stored in paymentType therefore follows that enum's numbering. This form would compare against a different set of integers, and so a type could fall into the wrong branch or into none at all. I am keeping the shape the code already has, with string comparisons against the enum cast to int. I only swap the enum, mapping Alipay to ALIPAY_SCANPAY, WX to WX_SCANPAY, UnionPay to IPAYNOW_BS and ile to FUYOU_BS. The branch bodies stay as they are.

Once nothing here uses MyEnum, I can drop the using for PelroRen.main. I still need to check whether other files reference MyEnum.PaymentUse, or whether that enum can go. For testing, each of the four codes should produce its expected label3 text and title. The Alipay code should still go through the price recalculation path.